The BvB registration branch in the WizardData EMAW import uses an inconsistent member name, DefinedTypes.BVB, for the non-rehab registration type. Sibling import versions also spell it differently. All import paths should agree on the canonical BvB and BvBReha types, so a BvB registration is classified the same whatever the schema version.

At the moment the BVB branch calls customer.GetRegistrierung with RehaFall == true selecting DefinedTypes.BvBReha and anything else selecting DefinedTypes.BVB. Other import versions name the same choice BvB, BvB_Reha, Bvb, BvbReha, BvC, BvCB or BvE. Several of those cannot all name real enum members. They probably stem from a DefinedTypes cleanup that left the callers out of step. The fix is to use DefinedTypes.BvB here, which matches the BvBReha name already in this line. I am not adding an alias to the enum, because that would keep the drift alive.

The null behaviour of RehaFall stays as it is. Here only true selects the rehab type, and the comment notes that the call must follow the kundendaten block. Other versions also need the same rename, and the Status and Prüfungsart constants are moving to the Raldero enums. A test should check that the non-rehab case maps to BvB and the rehab case to BvBReha.